CertificateTools.IsSignedBy reports that a certificate was issued by our CA whenever its authority key identifier matches the CA's subject key identifier, even when the CA's key never signed it. VerifySignedXML inherits that. Issuance should mean the CA's key actually signed the certificate, and tests should pin this down.

Right now IsSignedBy takes the last 20 bytes of the signer's subject key identifier extension and of the signee's authority key identifier extension and returns whether they are equal. That only says which issuer the certificate names. It does not check that the signer's key made the signature. So a certificate can carry the CA's identifier while being signed by another key, and still count as issued by the CA. I plan to keep the identifier match and also verify the signee's signature over its to-be-signed part with the signer's public key. The fix goes into IsSignedBy and not into VerifySignedXML, so every caller gets the same meaning of "signed by". Unknown signature algorithms should return false rather than throw.

The existing test in this file already covers tampered content, unsigned XML and signing with a collection holding only pTrusted. I'm adding a case that builds a certificate for "CN=Proofs Forged" with pOtherKey. It copies pCa's key identifier into its authority key identifier extension and is self-signed. The test asserts that IsSignedBy(pForged, pCa) is false. It then signs a license document with that certificate and asserts that VerifySignedXML with pTrusted and pCa rejects it. That checks the fix reaches the XML path end to end.